On the advance-credit receipt, the "CPF/CNPJ: " line can come out wider than the printer's detail tape. Today only the formatted number is cut and padded to the column count, so once the prefix is added the line overruns the width and wraps or misaligns. The whole line, prefix included, should fit exactly within the tape's column count, like the other lines on the receipt.

Right now the code strips non-digits from Cliente.NumeroCPFCNPJ and prints the line only if digits remain. It picks FormatarCPF or FormatarCNPJ from TipoPessoa alone, then applies Util.SubstringEx and PadRight with numeroColunasFitaDetalheImpressora to that formatted number. Only after that does it wrap the number in "CPF/CNPJ: {0}". So the printed line is the prefix's length plus a full column width. The padding alone already fills the width, so every printed CPF/CNPJ line overruns the tape, and the cut never touches the prefix. The fix is to build the full string with string.Format first and then apply SubstringEx and PadRight to it. The comment above the block describes the current order and has to be updated to say the cut and pad cover the whole line.

I could instead subtract the prefix length from the column count and keep cutting only the number. That spreads the width maths across two places and breaks if the prefix text ever changes, so cutting the finished line is simpler. The VALOR line just below uses FormatarTextoImpressao, and I leave it alone. The digits-present condition and the CPF/CNPJ choice stay as they are. A test should use a small column count with a CNPJ and check that the line has exactly that length, keeps its prefix, and is truncated at the end. It should also check that a short CPF with a wide tape is padded with spaces to the full width.